On the loading screen, the animated loading text shows no glyphs while it waves. Each character collapses to a single point, so the quads have no area. The text should keep each character at its normal size and shape and only bob it up and down as a unit. The loading screen is the first thing players see, so the text needs to be readable.

Right now the coroutine in LoadingScreenManager stores one Vector3 per character, taken from textInfo.characterInfo[i].bottomLeft. Every frame it writes that same point plus the wave offset into all four vertices of the character's quad. Each quad therefore becomes degenerate, with zero area, which is why nothing draws. The fix is to keep the real layout. I will store all four corners per character, sized characterCount * 4 and indexed i * 4 + j. They are copied from textInfo.meshInfo[materialReferenceIndex].vertices at vertexIndex + j. In the loop, each corner then gets the same offset added, so the glyph translates without distorting. Storing a single anchor plus fixed glyph dimensions would also work, but copying the laid-out vertices is simpler and keeps kerning and the shape of each glyph exact.

Invisible characters such as spaces have no valid quad in the mesh. Their vertexIndex may not point at anything meaningful, so I only copy corners when isVisible is true. Their slots stay at zero. The animation loop probably already skips invisible characters, but that code needs a look to confirm, because otherwise it would write zeros into some other character's vertices. The capture must happen after the text mesh has been generated, which the existing code appears to assume already. A test should check that after one frame the four vertices of each visible character keep the width and height of their original quad, shifted only by the offset.